The per-title source check inside the Skin diagnostics code, and a couple of nearby helpers, use names that say nothing about what they do: a nested class called oi, an owner reference called eav, and helpers such as eax, eay, ebb, eba, aox and aoz. Even the comments have to refer to "what ebb accepts". This makes the route, hold and caching rules hard to review or change safely. I want these parts renamed so each name states its role, with no change at all to what the checks do, which requests they send, or which messages they show.

The nested class oi runs the per-title check. It first confirms that the captured scope, account and relay core still match the live state. If the player already shows this title, it reads the live session counters instead of opening a second stream. Otherwise it accepts only absolute URIs passed by ebb, reuses a sample younger than five minutes unless the check is forced with no hold active, backs off when another title is playing, and respects the later of the account-wide wait and the per-source retry. Only then does it probe, and afterwards it re-checks eba before storing anything. The logic is careful and well commented, but the identifiers hide it. eav is the owning Skin, eax writes a report line set, eay shows a stored observation, ebb decides whether a URI is allowed, and eba tells whether the route is still current.

The problem is readability, not behaviour. A reader has to work out each short name from its call sites before the comments make sense. That is how a comment came to say "ebb accepts". I plan to rename in place: oi becomes DiagnosticRun, eav becomes owner, eax becomes Report, eay becomes ShowSample, ebb becomes Allowed, and eba becomes Current. In the storage rows aox becomes FriendlyBytes, and in the season/episode layout aoz becomes Send. I choose owner because the storage helper already reaches the Skin through info.owner, so the same word means the same thing throughout. The sibling diagnostics panel is being moved the same way, with its back-reference also called owner, so the convention lines up there too.

I considered keeping the names and adding more comments. That would leave the call sites opaque, and the existing comments are already doing that work badly. I also considered wrapping the old members in new, better-named forwarding members. That would double the surface and leave two names for one thing. A straight rename is smaller and leaves nothing stale behind.

Several details need care. ebb, eba and eav.DiagnosticsPlayback are passed as method groups into the CheckTarget constructor, so the rename must reach those delegate arguments and not only the direct calls. The comments that quote the old names must change to match. The definitions of these members probably live in other partial files of Skin, and they still need a look so that the declarations, and any other callers, are renamed together. Otherwise the build breaks or an old name survives somewhere. Nothing else should change: not the argument order, the five-minute reuse window, the Local or Direct route choice, the 4 MiB and nine-second wording, or the point where LocalRetry is recorded before the request.

Because every string and condition is meant to stay identical, any message text or comparison that differs after the rename counts as a mistake. I will compare the conditions carefully. One example is the (!force || wait) reuse test. Another is the early return on selection.IsCancellationRequested, which must stay ahead of the Current() check and the store.

Tests should confirm that behaviour has not moved. A mismatched scope, account or core must report "The connection changed…" without sending a request. A disallowed URI must stop before any request. A fresh cached sample must be shown with the cached flag set to true. A forced check during a hold must still reuse that sample. When the route changes mid-sample, the result must be discarded and neither RecordComparison nor RememberSample may run. The storage rows must still format the catalog, artwork and subtitle sizes, and arrow-key focus must still move between the season and episode lists.